When a customer import fails and the error action is Continue, the handler calls customer.Update() even when no customer record was found or created, and even when the failure came from the save itself. This causes a null dereference or a second, doomed save. Continue should save a partially filled record only when a record exists and the save has not yet been tried.

Right now the eTransformErrorActionContinue branch of the catch calls customer.Update() unconditionally, then audits insert or update based on isInsert. The comment already admits that customer is still null when the lookup or CreateObject threw, so that path dereferences null inside the handler. A second problem is that if customer.Update() in the try block is what threw, Continue calls Update again on the same record. That most likely fails the same way, and a record that never saved could be audited as if it had.

I'll track a local, saveAttempted, set just before the real Update call, and make Continue break out early when customer is null or saveAttempted is true. Catching exceptions from the retry instead would hide the cause and still leave the wrong audit. The Log branch in the other connector has the same flaw and gets the same guard. Tests should cover three cases: a lookup failure under Continue with no null error and no audit, a field-mapping failure that still saves and audits, and an Update failure that is not retried.